Switching a project from ÖNORM to DIN or DIN EN keeps the Austrian site data: the wind zone, terrain category, snow zone and sk, the altitude and the Austrian place row. The loads are then worked out under the German standard with Austrian values, and no screen lets the user set a German site to fix it. Leaving ÖNORM should give the site of a new project while keeping the roof inputs. Separately, choosing Vordach and then freistehend should give the building's roof shape plus 10, not a value built on the canopy.

RadioNORM_CheckedChanged sets Zusatzoptionen from whichever radio is checked and resets InnendruckOpt. It then calls EingabeIni and the navigation refresh. Nothing touches the site, so whatever the Austrian site screen wrote survives the switch: Windzone, Gelaendekategorie, StaudruckVerfahrenVereinfacht, the snow zones and sk, HuNN and OrtIndex. I capture whether the old norm was ÖNORM before the assignments. Only when moving from ÖNORM to something else do I call WindStandortIni and SchneeStandortIni, set HuNN to 0 and OrtIndex to 56897, all before EingabeIni. I prefer this over a full new-project reset because the roof inputs, such as DNG for wind and snow, must stay. A DIN to DIN EN switch is not touched. The handler fires for both the unchecked and the checked button. The guard runs only once Zusatzoptionen has moved off ÖNORM, so it resets once, not twice.

The freistehend branch added 10 to the current Dachform. After Vordach that current value is the canopy's 8, so the result clamped to 17 no matter what the building had. Using BackupDachform + 10 fixes this. A test switches to ÖNORM, plants Austrian values, then switches to DIN EN. It checks HuNN 0, OrtIndex 56897, snow zone 3 with sk 0.85, a simplified Staudruck of 0.65, and unchanged DNG. Another test checks Vordach then freistehend returns to Frei.